In the rating/approval handler, the command setup for the `urunler` update sits inside a bare, meaningless brace block. This makes the code look as if it belongs to an initializer or a conditional. It should read plainly, with no change in behavior.

Right now the handler opens a `MySqlConnection` with `App.ConnectionString`, creates a command, and then sets `CommandText` plus the `@onay`, `@uyeid` and `@id` parameters inside a stray pair of braces. That block has no condition and no initializer syntax. It adds no scoping, because nothing is declared inside it, but it makes a reader wonder whether an `if` or an object initializer was meant there. I'm removing the braces and keeping the four statements at the method's normal indentation. The alternative would be to fold them into an object initializer, but `Parameters.AddWithValue` calls can't live in one, so the flat form is the honest version.

Since no variables are scoped inside the block, dropping it changes nothing. The same SQL, the same parameter values from `onay` and `LoginUsers`, and the same order of statements before the `DisplayAlert` prompt are kept. No test is needed beyond confirming the update still runs the same way as before.